When a workbook whose formulas call an Analysis ToolPak function such as EDATE is saved as .xls, the function call is not stored the way Excel stores it. Excel keeps such calls as a name of the add-in's external book, reached through that book's extern-sheet entry. Our file instead points the formula at an internal function name of the workbook. Other spreadsheet readers then take the call for a macro and do not calculate it. Saved .xls files should store add-in function calls the way Excel does, so other programs can calculate them. Names and functions that belong to the workbook itself should be stored as they are today.

Today the .xls globals are built from the extern sheet list. The code registers the workbook's own entry and each sheet, and then writes the defined names. A formula calling EDATE holds a SheetNamedReference whose NameIndex points at a procedure NAME in the workbook. Excel does something else. It writes an add-in SUPBOOK, an EXTERNNAME under it for each function, and an EXTERNSHEET entry for that book. The ptgNameX then carries that entry's index and the 1-based index of the external name. Because we keep the internal NAME, other readers see what looks like a macro call.

The fix goes into the writer. The name tokens are remapped after the sheet list is in place, so the add-in entry comes after the workbook and sheet entries. To decide which names to remap, I use FindUdf and treat a registration whose Location is External as an add-in function. User functions registered as living in the workbook keep their NAME. So do ordinary names, and so does any token whose name can't be resolved, because a null function name yields no registration. In XlsGlobals, after the extern sheets are added, I walk the defined names in order. For each one that is a procedure and an add-in function, I call FindOrAddNameRef on the extern sheet table. Then I rewrite the tokens in every name's formula. FindOrAddNameRef gives back a sheet index and a name index. I set both on the token and add one to the name index, because EXTERNNAME numbering in ptgNameX is 1-based.

The cell formulas need the same rewrite. I do it in the save path right after XlsGlobals returns, walking every sheet's rows and cells for FormulaRecord. The tokens are changed in place and only parsed once, while XlsGlobals may be built more than once during a save. So the extern-name numbering has to come out the same on every build. That is why the add-in names are registered in defined-name order before any formula is touched. The table lookups then return the same positions however many times the globals are rebuilt. Whether a second pass over already-rewritten tokens resolves cleanly through GetNameTokens still needs a look.

There is a simpler-looking route: keep the NAME record and just mark it differently. I don't take it, because the problem is other readers' interpretation of a workbook NAME as a macro, and only the external-name form matches what Excel writes.

The reader side of this same mapping must cope with the new extern sheet entry. When local sheets are created from XTI info, only the internal 0xFFFE entry is treated as workbook-level today. Every other entry is taken as a quoted sheet list and cut with Substring(1, Length - 3). An add-in book entry has no such sheet name. It should go down the same path as the workbook's names, through GetAndCreateLocalSheet with an empty name, matching how AddExternalFunctionName treats add-ins. So I extend that condition with IsAddInSheet.

The test should create a new file with =EDATE(45366,1), save it to .xls, and look for three things in the raw bytes. The first is the add-in SUPBOOK followed by an EXTERNNAME for EDATE. The second is an EXTERNSHEET with two entries: the workbook's names, then the add-in's. The third is a ptgNameX that points at the add-in's entry and its first name. Pinning the bytes checks both the numbering and the order.